The single-person sign-in screen has a SendToExtScreen setting, but today it is only a stored flag. Turning it on does not start the external screen program, and nothing reaches the second monitor. Operators want to turn external-screen output on and off from the sign-in view itself. Turning it on should bring up the external screen as the single sign-in screen, and sign-in results should then show there. Turning it off should take that screen down again. A test should show that a sign-in made while this is on actually reaches the external screen.

Right now SendToExtScreen on the sign-in control is an auto-property. Setting it changes nothing. ExtScreenManager never registers a screen, so the result-forwarding path probably has no active screen to send to. My plan is to make the property's state the manager's state. The getter asks ExtScreenManager.Instance.Exist for a SingleSignIn screen. The setter registers one when it is turned on and none exists, and unregisters it when it is turned off and one exists. Setting the current value again then does nothing, so there is no double launch or double teardown.

I don't want to keep a private bool next to the registration, because the two could drift apart. Registration needs the full path of the ManagerV2 program plus a start-argument string "screen index|screen type|command|open gate on success|gate IP". The screen type is cast to int so it matches what the external screen expects. For the screen index I use the last monitor, Screen.AllScreens.Length - 1. In the view I add a checkbox, "发送到外接屏" (send to external screen), that seeds from the property and writes back to it.

The test should cover the whole path. It sets ApplicationFramework.IsSendSignInResultToExtScreen to true, the way ApplicationFramework.Run does. It starts ConRemoting and reaches its private static _server by reflection so it can subscribe to ClientEvent. It hosts UcSignIn in a real shown Form, because the other tests' screens have no window. It turns SendToExtScreen on and checks that TryGetActivedScreen returns a SingleSignIn screen. Then it signs in through SignInPresenter and waits for a command that contains "UserList" and the attendee's name. The cleanup in finally has to switch the flag off, unsubscribe, and turn the global back off so the other tests are not affected. After the cleanup, while the form is still open, no screen should be active.